The rules test that checks the game's conditions against saved data boots the game by hand: its own temporary data directory, engine reset, boot scene load and frame loop. It should use the project's shared boot helper so it cannot drift from how the other tests start the game.

Right now `TheGamesConditionsAnswerFromTheSavedData` points `GAME_DATA_DIR` at a fresh temp folder named with "rules-tests-" plus a Guid. It calls `Engine.Reset`, loads the "boot" scene, and pumps `Engine.Frame` up to 3000 times until `Application.loadedLevelName` is "LandingScreen". Then it takes the `GameManager` singleton. That copies the startup sequence, so any change to how the game boots means fixing this test separately. `GameStart.Boot` already exists and takes a name prefix, so I'll call `GameStart.Boot("rules-tests")` and use the `GameManager` it returns.

I still need to confirm the helper really matches the old steps. It should give a unique data directory on each call so runs don't share saves, reset the engine, and wait for the landing screen. The old loop moved on silently if the landing screen never loaded. I want to see whether the helper fails loudly there, which would be an improvement. Once the inline code is gone, the `System` and `System.IO` usings are no longer needed. The rest of the test stays as it is: the campaign setup and the checks on node "2" are unchanged.